The private helper that reads pixel bytes straight from a bitmap that is already 24-bit RGB is called ExtractRgbBytes2. The name says nothing about when it applies or how it differs from ExtractRgbBytes. Give it a name that describes the 24bpp case so readers need not open it to understand the branch.

ExtractRgbBytes checks whether bmp.PixelFormat is Format24bppRgb. If so, it hands the bitmap to ExtractRgbBytes2 to read the pixels directly. Otherwise it first draws the image onto a 24-bit bitmap. The helper's doc comment already calls it the same packing as the other branch, using the bitmap's own pixels, with UnlockBits in a finally block. The trailing "2" hides all of that, so it reads like a leftover duplicate. I'm renaming it Extract24bppRgbBytes, which names the one precondition that makes direct reading valid: the source is already 24bpp. This is purely a rename. The body, the signature and the format check stay as they are, so behaviour cannot change.

The method is private static, so the call site in ExtractRgbBytes is probably the only reference. I still need to search the project for any other uses, including reflection or string references. Existing tests on ExtractRgbBytes, for both a 24bpp input and a non-24bpp input, should produce identical byte arrays.